Callers written against the previous version still invoke the in-drawing BOM report and the in-drawing legend report by their old names, GenerateReport and textLegendReport, on AssemblyQueries, and those names no longer exist there. They should resolve again and produce the same worksheets as the current BOM and legend reports.

Today AssemblyQueries exposes ExportLegendToExcel, which hands off to DeviceReportBuilder.GenerateLegendReport. The BOM report is reached through GenerateBomReport. The old names have no home here, so any code still calling them fails. Other report classes are getting the same treatment: thin, documented aliases that forward to the current entry points, such as CableLegendReport, CreateBomReport and BatteryCalcs. So I keep to that pattern and do not copy report logic or rename the current methods. Each alias is a one-line expression body with the same signature, and its doc comment points at its target.

GenerateReport forwards all four arguments to GenerateBomReport unchanged. textLegendReport takes a bool named includeLegendFileExtensionData and passes it straight into ExportLegendToExcel's saveToFile slot. Its comment says "not saved to a file", so I still need to check what old callers pass for that flag. Tests should confirm that each alias returns the same worksheets as its target for the same inputs, including empty handle lists.